Several methods in the scanner setup wizard use local names that hide or misstate what they hold: one-letter or numbered names, "ssl" for a flag that is not about SSL, and a constant called "sixty minutes" that is really 1000 milliseconds. The refresh-rate code reads as if the registry value were minutes when it is seconds. I want these names to say what the values mean, across the wizard's files, so the next person doesn't misread the timing or the device-transfer flags. Behaviour must not change at all.

Today GetRefreshRate reads the "Rate" value under the RefreshRate registry key into a local called MinRate. It falls back to DEFAULT_REFRESH_RATE (30) when the value is zero or less or above 600, then multiplies by SIXTY_MINUTES_MILLISECONDS. That constant is 1000, so the result is seconds times 1000 and the registry value is a number of seconds. Both names point the wrong way: MinRate suggests minutes or a minimum, and the constant name suggests 3,600,000. Someone tuning the timer could easily "fix" the arithmetic and break the refresh. I'll rename the local to rateSeconds and the constant to MILLISECONDS_PER_SECOND, keeping its value 1000, so the line reads as the conversion it performs.

In UploadSSLCommandFile the result flag is a bare r, and the ref bool passed as the first flag to GetFileFromDevice is called ssl. It has nothing to do with SSL. The HTTPS choice travels separately in bHttps. The flag sits in the same slot where the send call passes a_blUnauthorized, so it is probably the unauthorized outcome of the status fetch. I'll call it blUnauthorized and the result blResult. I'm keeping it a separate local rather than passing the caller's a_blUnauthorized. Merging them would change what the caller sees, and this work is strictly a rename. I still want to check that overload's parameter meaning before settling on the name, since other callers name that slot differently.

GetStatus uses start1 and end1 with no start2 or end2 anywhere, so the suffix means nothing. Plain start and end are enough. The logic stays as it is: LastIndexOf the command, skip its length, find the next semicolon, and require that it lies strictly after start before taking the substring and splitting on spaces. That includes the existing `end = end - start` reuse of the variable as a length. I'd rather not restructure it into a separate length variable here, to keep the edit mechanical.

The same cleanup applies in the sibling files that change alongside this one. strTempFile1 becomes strTempFile in the network-information lookup. The unused-sounding ani becomes devices in the device-list growth code. tempBool becomes blHttps where HttpsColumn is parsed. row1 and ex2 become row and ex in the grid double-click handler, evaluation becomes isPlusSelected for the "730EX Plus" menu check, and the str1 doc comment is updated to strFailedScanners. Each rename must catch every use in its method. In the grid handler, row1 appears in several column lookups and the GetFileFromDevice call. I also need to make sure no other row local is already in that scope. The constant rename has to be applied to every reference in the project, so I'll search for SIXTY_MINUTES_MILLISECONDS and fix any use outside these files; a leftover will fail the build, which is a useful check.

There are no real edge cases in the logic because none of it changes. The risks are shadowing and missing one occurrence. C# will reject a duplicate local name in the same scope, and an unrenamed reference won't compile. So a clean build catches most of what can go wrong.

For tests, I'd pin the refresh-rate computation. A missing or non-numeric value should give 30000, 0 and 601 should fall back to 30000, and 600 should give 600000. That proves the constant kept its value. A GetStatus case with the command repeated should confirm the last occurrence is still used. A case where the semicolon follows immediately should confirm the empty-range guard still returns the empty default.